The FieldMap postprocessor does not build, so integration jobs can't run through it. It should compile again, delete records when a step's delete action calls for deletion, and keep converting true/false source values for boolean fields. That would let an ERP refresh run end to end against the test database.

The delete-action switch has a case for `DeleteAction.DeleteFromWebsite`, which probably no longer matches a member of `Jalnotec.Integration.Enums.DeleteAction`. The member that means "delete the record" is probably `DeleteRecord`, so I'll use it. It will sit beside `DeleteFromWebsiteForAddedRecords`, and both will still call `DeleteRecord(repository, objectKey)`.

In the boolean branch of the value conversion, the bare `FieldMapHelper` no longer resolves to the helper with `IsTrueValue` and `IsFalseValue`. Probably another `FieldMapHelper` is in scope, or the using is missing. I'll spell out `Jalnotec.Public.Integration.Helpers.Internal.FieldMapHelper` instead of adding a using, so it can't collide with the other name. The behaviour stays as the comment describes: a value that is neither true nor false throws. I still need to check that other references to `FieldMapHelper` in this file resolve to the intended class.

A test should pin down three things. A step whose delete action is `DeleteRecord` removes the website records missing from the source. Mapped true and false strings land correctly on boolean fields. An unparseable value fails the row.